The watch-list helpers that upload a user's self-selected stocks always report success, even when the upload fails, so callers cannot tell when a change did not reach the server. Moving stocks relative to another stock is also broken. The `insertAfter` option has no effect, and the moved stocks always land before the target. If the target stock is itself part of the group being moved, the operation fails outright. Each operation should return the real upload result, and a move should place the group before or after the target as requested, including when the target is in the group.

Every method here (add, move, move to begin, move to end, remove, clear) awaits `WatchListDataSource.UploadWatchListsAsync` into `success` and then returns a literal `true`. The variable is computed but never used, so a failed upload looks identical to a successful one. The fix is to return `success` in each of these methods. No caller needs a new signature, because the return type is already `Task<bool>`. Callers that ignored the value keep working, and those that check it start getting meaningful answers.

`MoveSelfStockAsync` has two separate problems. It first does `RemoveAll` on every element contained in `toBeMoved`, and only then looks up `IndexOf(PositionSecurity)`. If the target is among the moved items, it has just been removed, `IndexOf` returns -1, and `InsertRange(-1, …)` throws. Even in the normal case, inserting at the target's index puts the group before it, and the `insertAfter` parameter, which defaults to true, is never read.

My approach keeps the target in the list during the bulk removal, excluding it with `!Equals(s, PositionSecurity)`. The index I look up afterwards is then valid and already reflects the shifted positions. Two cases follow. If the target is part of the moved set, I remove it at that index and insert the whole group there, so it takes its place in the group's order. In that case `insertAfter` does not matter, because the target is moved along with the others. Otherwise I add one to the index when `insertAfter` is set, and then insert. I considered computing the index before removal and then adjusting it for items removed ahead of it, but leaving the target in place avoids that bookkeeping. Membership relies on `Contains` and `Equals` for `Security`, so it depends on how that type defines equality; I'd want to check that it compares by identity code rather than by reference. I'd also want a look at what should happen when `PositionSecurity` is missing from the server list entirely, since `IndexOf` would still give -1 there.

Tests should stub the data source so the upload can return false, and assert that each method passes that value through. For moves, they should check three cases against a known list. With `insertAfter` true, the group follows the target. With it false, the group precedes the target. When the target is among the moved items, the result contains the group, in `toBeMoved` order, at the target's old position, and nothing is duplicated or lost.